The recovery enum that TrySetRecovery returns has been reworked: the success state is now PendingInstall, the manifest-missing state is ManifestMiss, and the separate global/local failure states are merged into InternalError. The command-line environment recovery switch still uses the old member names. It needs to use the new states so the tool builds and keeps installing or reporting correctly.

Right now the command-line path calls TrySetRecovery and switches on the result. Successful leads to the EULA check and then RunAsync. NotGlobal and NotLocal both add the "recovery not possible" error. MissingManifest adds the manifest-miss error. Since the enum is being redefined elsewhere, this switch has to move to the new members. PendingInstall stands in for the go-ahead-and-install case. InternalError takes the place of both not-global and not-local, so those two labels become one. ManifestMiss replaces MissingManifest. I'm keeping the messages and severities as they are, and I'm also updating the comment that names the install state.

Anything past these three cases probably runs through code further down in the switch, which I still need to check. If the new enum has other members, I should make sure they still end up in some report instead of being silently dropped, since the comment promises that every non-install state adds a report. Other callers of TrySetRecovery need the same rename. Tests should pin three things: PendingInstall with the EULA accepted triggers the install, InternalError produces the recovery-not-possible report with the environment name, and ManifestMiss produces the manifest-miss report.